The test that checks a first hit arriving after the timing window makes its player wait a full 3 seconds on the segundero. That makes the test slower than needed and only loosely tied to the 2.2-second window. It should wait just until the window has passed, then check the same behaviour.

Right now the test waits until segundero.getSegsTranscurridos() reaches 3. Only then does it hit once, and it asserts that playerResuelto1a is not playing and that at least 3 seconds have gone by. The comment speaks of a 2.2 s window, so the extra 0.8 s of waiting adds nothing. It also blurs what is being tested, which is that the window has been crossed. I will wait on getDecsTranscurridas() being above 22 and getSegsTranscurridos() being at least 2. I need both because I am not sure the tenths counter is cumulative or only counts tenths within the current second. The seconds check stops a low tenths reading early on from passing too soon.

The assertion after the first hit relaxes to at least 2 seconds to match. The second hit inside the window must still start playerResuelto1a and reset the seconds to 0. I will reword the comment to "22 tenths" so it matches the new condition.